When a Steam stats store fails, the failure handler immediately calls StoreStats again with no limit. If the failure persists, this loops forever, hammering Steam and spamming the log. The handler should retry a failed store once and then stop, and allow another retry only after a store has succeeded. Separately, the reset routine should clear float stats with float zeros.

Right now the StoreStats callback handler falls into its final else branch for any failure not handled by an earlier branch. That branch logs the result and calls SteamUserStats.StoreStats() again. Each retry that fails fires the same callback and the same retry, so a lasting failure turns into an endless loop of store calls and log lines. I want a single retry. I'll add a private bool, storeRetried, on the component. The failure branch retries only when the flag is false and sets it before calling StoreStats. The success branch clears it, so after any good store the next failure gets its one retry again. I prefer this over a retry counter or a backoff timer because it is minimal and matches the intent. A flag that never resets would be wrong, because one bad moment early in a session would disable retries for the rest of it. Since this is an instance field, the limit is per component, which is probably fine given the static SteamStats singleton pattern.

In the reset routine, the float-stat loop passes an int literal 0. Whether that goes to the int or float SetStat overload depends on overload resolution. I'll pass 0f so both SteamUserStats.SetStat and GameStats.AllTheStats.SetStat take the float path. A test should check three things. Two consecutive failures produce exactly one extra StoreStats call. A success in between re-arms the retry. Float stats reset through the float overload.